Several audio stop and fade paths misbehave. If a music profile has no pitch fade, fading it out never clears the current music. If a stop is requested for a profile that never played, the game throws. A SoundPlayer that fades out on destruction leaves its sound playing silently. Playing a sound when no Master Audio exists in the scene throws. Stopping should clear state reliably, and a missing or never-started sound should be a quiet no-op. Without that, menus and scene teardown break or leak playing voices.

In MusicManager.StopMusic_withCustomValues, the reset of currentMusic_tag, currentMusic_index and currentMusic_soundState sits inside the pitchFade branch. So a profile with pitchFade false fades its volume but stays marked as current. The reset has to run whenever a stop actually happens, not only when a pitch fade is scheduled. StopMusic and this method also dereference soundState.ActingVariation without checking soundState, so stopping a profile like "Boss" that never played throws a null reference. I'll guard both, and the stop should still clear the current music.

In SoundPlayer, MasterAudio.PlaySound can return null, or a state with no ActingVariation, when there is no Master Audio. The fade-in path then writes to VarAudio.volume and crashes, so I'll return early. The onDestroy fade only tweens the volume to 0 and never stops the variation, so I'll chain OnComplete to ActingVariation.Stop. The fade-out Invoke of PauseCurrentSound ignores fade_delay, so it probably pauses before a delayed fade has finished. It should wait for delay plus duration.

The tests should pin down several things. A no-pitch-fade music fade-out leaves currentMusic_index at -1. StopMusicInstantly on a never-played tag clears currentMusic_tag without throwing. A destroyed SoundPlayer with onDestroy_fadeOutTime 0.2 has a non-playing source after 0.3 seconds. Spawning sound components after the Master Audio object is destroyed raises no exceptions.